Several MonoBehaviour scripts read awkwardly. Conditions are first stored in single-use locals like `flag`, `flag2` and `activeSelf` and then tested. Values such as a point count or a prefab reference get their own temporary just to be passed on once. In MakManager's spawning code this hides what is actually checked. I want these spots rewritten to read directly, with gameplay left exactly as it is today.

In MakManager the spawn coroutine puts `this.rc.points.Count` into `num` only to pass `num - 100` to `Random.Range`. In `instanciar`, the "point has no children" test and the `j % 3 == 0` test go through the booleans `flag` and `flag2`, and `this.mask[x]` is copied into `original` before `Instantiate`. None of these locals is read again, so I can inline each expression where it is used. That keeps evaluation order and results the same. The count is still read on the same pass, before any instantiation in that call. I'm not turning the index math into anything fancier, because the existing comments already state the constraints: at least 200 points, an empty child slot, and particles on every third step. Those comments need to keep sitting next to the expressions they describe.

The same cleanup applies elsewhere. MenuController's `flag` and `activeSelf` get inlined. Spawner assigns `goo` directly and drops its trailing `yield break`, which is redundant at the end of an iterator. A check should confirm that placement, LookAt targets and particle enabling are unchanged. An empty child slot still receives an instance, and a point list under 200 still misbehaves as before.